When the quiz web service can't be reached or returns an error, several data-service calls never invoke the callback the caller passed in. This affects saving a user record, sending a question, loading questions and checking whether a user may save a result. The page waiting on the call learns nothing. It can hang on a busy indicator or never tell the user that something went wrong. Every one of these calls should always answer its caller, with a clear failure value when the service errors, so that the pages can react.

Right now each completed handler checks `e.Error == null` and only then passes `e.Result` to the stored callback. On an error it skips the callback altogether. The comment on `_proxy_SaveUserRecord2Completed` even documents this: the caller never learns of the failure. `_proxy_GetQuestionsCompleted`, the send-question handler and the two check-user handlers behave the same way. Some of these still raise `IsBusy` afterward, but the action itself is never called. As a result, any page that waits for the callback to move on or to show a message gets stuck.

The fix is to add an else branch that calls the same callback with a neutral failure value. For the boolean callbacks (`_SaveResult`, `_SaveResult2`, `_SendQuestionAction`, `_CheckUserSaveYourResult`, `_CheckUserSaveYourResult2`) that value is `false`. For `_LoadQuestionAction` it is an empty `ObservableCollection<QuestionItem>`. That mirrors how `LoadTotal` already hands back zero when no service listens. I prefer this to widening the callback signatures to carry the exception. That would touch every page that calls these methods, and `false` or an empty batch already reads naturally as "didn't work". The pages probably treat an empty question batch as a failed load, but I still need to confirm that in each caller. I'll also update the doc comments so they describe the new contract.

On the error path, the cached `countRecordsState` and `timeRecordsState` entries stay untouched, because they are cleared only on success, and `IsBusy` is still raised where it was before. A test should stop the service and assert that `LoadQuestions(50, false, action)` answers with an empty collection, alongside the existing `LoadTotal` zero check. Ideally the boolean operations should be covered too, to confirm they now answer `false` rather than never.